Buttons built by the UI theme helper look different by role (primary or not), but once a button is built, nothing on the button says which role it got. Code and self-tests that later look at a button cannot tell a primary button from a secondary one. That role should be readable from the button itself.

Right now the button styling helper in UiTheme calls RoleOf(accent) and uses it only to pick the stylebox alpha values. It keeps only a bool `primary` and throws away the rest of the role. After that, the only trace of the role is in the overridden "normal" and "hover" styleboxes. Anyone who wants the role back would have to compare colours or alpha values, which is fragile. The simplest fix is to stamp the role onto the node as metadata, "ui_role", stored as the int value of the ButtonRole enum. I don't use a subclass or a wrapper because a plain Button with metadata keeps every existing caller working. Godot metadata on a Control needs no schema.

Readers will have to cast the value back to ButtonRole. They should also check HasMeta, because buttons not built through this helper won't carry the key. A test should build buttons with a primary accent and a non-primary accent and check that the stored int matches RoleOf for each.